In the LDAP virtual search code, the per-call Guid that ties a request log line, its response line and any error line together is held in a variable called `perf`. The name suggests a performance timer or counter, which it is not, and that misleads anyone reading or changing the logging. The variable should have a name that says what it actually is: an identity for one search operation. This is a readability change only. Logging output, control flow and the error messages returned must stay exactly as they are.

Each of the three search paths in this class starts by creating a fresh `Guid`. The paths are the outer try-wrapped entry near the top, the private `Search(VirtualSearchLdapUsersRequest, LdapAuthScheme)` that pages through results, and the public `Search(LdapAuthScheme, string seed, string adFilter, bool hideIncorrect, int skip, int take)`. The Guid is stored in a local named `perf` and passed to `LogDiagnosticInfo` and to `IsValid`. The catch blocks then interpolate it into `_log.Error($"{Error} [{perf}]: {e}")`. The comment at the top already says what it is for: one id tags the request line, the response line and any error so they can be matched in the log. Nothing times anything or measures throughput, so `perf` is simply a misleading name.

I'll rename it to `operationIdentity` in every method. That reads as "the identity of this operation", and it matches what the comments describe. In the paging `Search`, the same id also covers later pages, which are logged only through `IsValid`. I considered `correlationId` or `requestId`. `requestId` is wrong for the paging path, because several requests share one id there. The paging comment already speaks in terms of one id across all pages, so `operationIdentity` fits the existing wording best. I'm keeping this to a plain local rename. Pulling the Guid creation into a helper or a field would alter structure for no gain. A field would also be shared across concurrent calls, which would break the one-id-per-call matching.

Because these are method-local variables, the rename cannot reach outside each method body. In each method I need to catch every use. In the outer entry that means the `LogDiagnosticInfo` call, the `IsValid` check and the catch block. In the paging `Search` it means the logging call, both `IsValid` checks (the first page and the loop over later pages) and the catch. In the public `Search` it means the logging call and the `IsValid` check. A missed use would fail to compile, since `perf` would no longer be declared, so the compiler backs this up. The parameter names of `LogDiagnosticInfo` and `IsValid` are a separate matter. If either is also called `perf`, it would be worth renaming for consistency, but that needs a look at their declarations, and the callers don't depend on it.

Log output must not change. The interpolated error message formats the Guid value, not the variable name, so the text `{Error} [<guid>]: <exception>` stays identical. Anyone grepping logs for the bracketed id sees no difference. `LogDiagnosticInfo` and `IsValid` receive the same value at the same points in control flow. Their own formatting is untouched, because I'm not editing those methods.

Behaviour stays as it is in the edge cases too. The request is still logged before the post, so it is recorded even when the call throws. An invalid response still returns `Messages.LdapSchemeSettingsError`. A thrown exception still returns `Messages.LdapSchemeSearchingError`. In the paging path, a failure on a later page still drops the pages already collected. The public `Search` overload has no try/catch around its post, and this rename doesn't change that.

No new test logic is needed, because there is no behavioural change. The existing tests that cover these paths should pass unchanged. If there is a test that checks the log output shares one id across the request, response and error lines for a single call, it is the useful one to rerun. It pins down that every use still refers to the same Guid after the rename, especially across the pages in the paging `Search`.